When a widget that has no name yet is given an invalid name such as "bad name", the design model assigns it a generated name like "Label3". The widget's Name property still ends up holding the raw requested name. The widget, the design model and the component site then disagree. The widget should keep the name the model actually gave it.

Both the Name property setter and the generic property-change path call NameChanged with the requested value. They then call ChangeValue with that same requested value. NameChanged has the model decide the real name, which is stored in lOldName, and it syncs Site.Name to that name. But it returns nothing, so the caller overwrites the stored name with the original input. For an unnamed widget given an invalid name, Site.Name and the model therefore hold "Label3", while GetValue("Name") returns "bad name".

I want NameChanged to return lOldName so that both callers store that value. The model's decision stays in one place, and each caller does not re-derive it. The test should create an unnamed label through DLGWidgetFactory, assign "bad name" and expect "Label3". The separate naming validation now rejects names that start with a digit, such as "1st" and "2Labels". It should be tested alongside this, because the same fallback path handles those names too.